The flushing strategy in this file still checks endpoints against EndpointType.OpenValve and valves against ShutOffValveType.OpenValve. These names no longer match the renamed network enums the rest of the simulation uses. It should identify flush-valve-B endpoints and their A-valve sections again, so that flushing sequences come out right.

Today the strategy loops over the endpoints and, for those typed EndpointType.OpenValve, gathers the sections whose ShutOffValve.Type is ShutOffValveType.OpenValve and whose CorrespondingEndpoint equals the endpoint's Id. Further down, the same OpenValve test decides when a section is stored as fließwegInfo.OpenAvalveSection. The network enums are being renamed across the simulation. SequenceFactory now checks EndpointType.FlushValveB and ShutOffValveType.A_Valve, and another flushing strategy uses FlushValveB for its valve endpoints too. The old member names here probably no longer match the enums. I want this file to agree with its neighbours, not keep an alias, because the matching has to stay identical to SequenceFactory's A-valve selection.

I only swap in EndpointType.FlushValveB and ShutOffValveType.A_Valve at both places. The null check on networkSection.ShutOffValve and the CorrespondingEndpoint match stay as they are. A test should build a network with a FlushValveB endpoint and an A_Valve section linked to it. It should then assert that the section is collected and set as OpenAvalveSection, while sections with other valve types are left out.